On the equipment panel for a servant, the equipment-suit description should show one line for each suit bonus that is active. Today only a single entry ever appears: when several suit bonuses apply, the earlier ones are silently dropped. Players need to see every active suit bonus listed.

Inside the loop over suit entries in UIServantEquipItemComponent, each pass builds a formatted line for the current suitIndex. That line uses text 1200 as the format, the attribute name from GetAttributeNameByType, the value from FormatAttrValueString for the enabled rank, and a rank label from text 594 + enableRank. It then appends the end-of-line marker. The comment just above says each line ends with that marker, which is later turned into a newline and stripped at the end. So the code expects `desc` to build up across the loop. The current code assigns with `=`, though, so each pass overwrites what came before. Only the last suit processed is left, and the later newline handling only ever sees one line.

The fix is to append with `+=`. I still need to check that `desc` starts empty before the loop and is not appended to elsewhere in a way that would double up entries. I should also check that the code stripping the trailing marker expects exactly one marker at the end. A test should use equipment with two or more active suit bonuses and confirm that each one shows as its own line, in loop order, with no trailing blank line.